In the hat shop, turning pages keeps the old selection, so buying after a page change can purchase an item the player never previewed. Switching category also leaves the page buttons in the old page's state. Turning a page should clear the selection, and changing category should restore page-zero buttons.

Right now nextPage and previousPage only adjust hatPage and the page buttons, then call updateIcons. selectedHatID survives the page turn, so buyHat acts on whatever slot index was last chosen, which now maps to a different item on the new page. That is a purchase the player never saw priced. The simplest fix is to set selectedHatID to -1 and hide the selector squares on every page turn. I prefer that over re-selecting slot 0, because auto-selecting would still buy something the player didn't pick. buyHat probably already treats -1 as "nothing selected"; I'll confirm that. selectCategory resets hatPage to 0 but never touches the buttons, so after paging forward the previous button stays visible on page 0. It should hide previousPageButton and show nextPageButton.

The test should cover both cases. First, select a hat, go to the previous page, call buyHat, and check that bitsAmount stays at 400. Second, after a nextPage, switching category should leave nextPageButton active and previousPageButton inactive.